Many resource keys from "Front" through "Varieties" have no typed accessor on `BriteLor.Properties.Strings`. The list stops at `FixedContractTermWeightRangeGrower`. Screens that need labels such as Grower, Load ID, Net Weight, Stockpile or Truck Plate cannot write `Strings.Grower` and similar. They must either hard-code text or look keys up by literal name, which skips localization or risks silent typos. Every string in the resource table should be reachable through a typed static property on `Strings` and should return non-empty text, so the UI can be fully localized and checked when it compiles.

Right now the `Strings` partial class has one static property per resource key. Each property's getter calls `ResourceManager.GetString` with the key name and `resourceCulture`. The properties run alphabetically and end at `FixedContractTermWeightRangeGrower`, so nothing from "Front" onward has an accessor. Those keys are probably in the resource table already, since the new test expects all accessors to return real text. Code that needs them has no compile-checked way to reach them.

The fix follows the pattern already in place: one read-only static string property per key. The property name is identical to the key, and each getter is a single `ResourceManager.GetString(name, resourceCulture)` call. I want the same shape rather than a generic lookup such as an indexer or a helper that takes the key as a string. The whole point of these accessors is that a misspelled key fails to compile instead of returning null at runtime. Mixing two styles in one class would also make the class harder to read. The new entries keep the existing case-insensitive alphabetical order, for example `LoadID`, then `LoadIDNotes`, `LoadIDs`, `LoadingEllipsis`, `LoadLookup`. That way a reader can find a key by scanning the list.

These properties rely on `ResourceManager` and `resourceCulture`, which this part of the class does not declare. The other partial part of `Strings` is gaining the `ResourceManager` lazy getter, the `Culture` property, the private backing fields and the accessors from the start of the alphabet. Both parts have to land together, or neither compiles. `ResourceManager` is built against the base name "BriteLor.Properties.Strings". I still need to confirm that the embedded resource really has that name, or every getter returns null.

There are some edge cases. Short or common words like `ID`, `PC`, `No`, `Select`, `Use` and `Type` are legal C# property names. They shadow nothing inside this class, although `Type` could read confusingly next to `System.Type` at call sites. Every property name must match its key exactly, including case, because `GetString` returns null for an unknown name rather than throwing. That failure would only show up as a blank label. When `resourceCulture` is null, `GetString` uses the current UI culture, so localized text still flows through. Some entries, such as `TankControlDisabledDueTo`, sound like they take a format argument. Callers need to pass them through `string.Format`; nothing in the accessor enforces that.

Beyond the two parts of the class, I should look for call sites that currently hard-code any of these labels or call `GetString` with literals. Those can move to the typed properties, but that can follow separately.

The test should pin down two things. First, it should reflect over all public static string properties on `Strings` and assert that none returns null or whitespace, which catches any key typo or missing resource entry. It should also assert the total is 835, so a dropped or duplicated accessor is noticed. Second, it should exercise one format-style string end to end. Formatting `ErrorMissingRequiredInputFormat` with `AddressLine1` must produce "Address Line 1 is required.", which proves that placeholders and the default culture resolve as expected.